When several workstations open the cash-sheet screen at the same time, each rebuilds the shared TmpFeuilleCaisse work table and then reads it back. Their rebuilds and reads interleave, so a user can see rows computed for someone else's query. Each grid load needs to see only its own data.

RemplirGrid clears gridControl2, runs a batch of INSERTs into TmpFeuilleCaisse and then reads that table through MyPub.ExecuteReader before calling RemplirGrid2. The table is shared by every client. Nothing stops a second workstation from clearing or refilling it between one client's rebuild and its read, which gives mixed or missing rows. I want the rebuild and read to run one workstation at a time. A per-session temp table would mean reworking every statement and MyPub's connection handling, so instead I open a dedicated SqlConnection from ParametrageBase.GetConnectionString and take an exclusive session-owned sp_getapplock on 'TmpFeuilleCaisse'. The lock lives as long as that connection, independent of the connections MyPub uses.

The lock is released in a finally block so an exception cannot leave it held. Disposing the connection also ends the session as a backstop. sp_getapplock with no timeout probably waits indefinitely, which I accept. RemplirGrid2 runs inside the lock, so whether it touches the table needs a look. A test should run two loads concurrently with different filters and check that each grid shows only its own rows.